On the mode menu, clicking an arrow again while a page is still sliding starts another slide on top of the first. Also, after the automatic slide to a newly unlocked mode, the arrows still show the old page's enabled state. Both should behave correctly.

The right-arrow handler already returns early when buttonLock is set, and the left one probably does the same. But neither handler sets the lock before calling ShowItem, so a second click during the slide passes straight through. It then starts another page transition while the first is still running. I'll set buttonLock = true right before ShowItem in both handlers. It must come after the early return and before selectedItem changes. I'm assuming the animation completion path clears the lock again; I need to check that, or the arrows will stay dead.

The unlock coroutine waits and then advances selectedItem, but it never calls ArrowBtnCtr the way the arrow handlers do. At an end page the arrow enable state would then be wrong, so I'll call it there too.

A test should check several things. It should step through every page with a wait between clicks and check that the right arrow is disabled on the ending page and the left arrow on the description page. After the unlock slide, the arrows should reflect the new page.